Warehouse receipts (Magazijnontvangsten) and order advice (Besteladviezen) exported to King 3.0 carry no warehouse code today. Administrations with more than one warehouse cannot say which warehouse a receipt was booked into or which warehouse an advice line is for. Users should be able to fill a MOK_MAGAZIJNCODE column for receipts and a BAR_MAGAZIJNCODE column for advice lines, and have the code come through in the generated XML, so that imports land in the right warehouse instead of a default.

The two tests build a sheet from a header row plus data rows, convert it, and check the output. The receipts sheet has supplier number, description, receipt date, article number and quantity received. The advice sheet has description, article number and quantity in stock units. Neither has a warehouse column, so no sheet in these tests ever gives the converter a warehouse. The fix itself sits in the export definitions and converter, which I still need to look at. The tests have to move with them, so the sample sheets reflect what a real user now fills in.

The prefixes tell me where each field belongs. MOK_ fields go in the receipt header (MAGAZIJNONTVANGSTKOP), so the warehouse code for a receipt is one value per receipt. BAR_ fields go in the advice lines (BESTELADVIESREGEL), so for advice the code is per line. I keep that split in the column names rather than using one common name, because the names have to match King's field names exactly. The code is text, so I use a plain string value, "HOOFD", on every row.

Edge cases. When several sheet rows fall under one receipt header, the header code should come from one row, and conflicting codes within one receipt are a question the converter has to answer. These tests use a different supplier and description on each row, so each row is its own receipt and that case does not arise here. A blank code is also worth thinking about. Whether the converter now requires the column or treats it as optional is something I need to confirm in the converter. That answer decides whether older sheets without the column still convert.

For the tests, I put the new column last in the header and in every data row, so column order cannot shift the existing fields. The existing assertions on header text, line articles and quantities stay as they are. They then prove that adding the column breaks none of the earlier mapping, including the date reformatting and the decimal 12.5 and 8.5 quantities. A stronger check would also read MOK_MAGAZIJNCODE from the receipt header and BAR_MAGAZIJNCODE from each advice line and expect "HOOFD". I should consider adding that, so the tests pin down where the code is placed and not only that conversion still succeeds.